In Enemy_Gun's firing code, the freshly instantiated Enemy_Bullet object sits in a local variable called Gun. That reads as if the enemy spawns a weapon rather than a projectile. The variable should be named so the code is clear to anyone reading or changing it. Behaviour must stay exactly the same.

When the player is present and the fire timer allows, the firing block sets nexFire to Time.time + fireR and instantiates Enemy_Bullet. It stores the result in a local named Gun. It then places that object at the shooter's position, points its right vector at the player, takes its Rigidbody2D into rgBulletss to set the velocity, and overwrites its Enemy_Bulletss dmg with this gun's dmg. The object is the projectile, yet it is named after the class that fires it. That makes lines like Gun.GetComponent<Enemy_Bulletss>() confusing.

I am renaming the local to bullet in every place it is used inside this block. It is a local, so nothing outside the method can refer to it and no other file needs to change. Odd names such as rgBulletss and nexFire are fields rather than locals, so I am leaving them alone to keep this change contained. No behaviour changes: a bullet should still spawn at the shooter, aim at the player, move at speed, and carry the gun's dmg.